Many UI presenter files in the Skyless code carry `using` directives for namespaces they no longer reference, such as Localisation, UI.Extensions, FormatTemplates and UI.Models. These clutter the files, hide the real dependencies between namespaces, and set off IDE warnings. The files should import only what they actually use, and behaviour should not change.

The file I'm starting with imports Skyless.Assets.Code.Priderel.Model.Localisation, Skyless.UI.Extensions, Skyless.UI.FormatTemplates and Skyless.UI.Models. As far as I can tell, nothing in the body uses types from them. The likely cause is that earlier refactors moved code elsewhere and left the directives behind. The same pattern shows up across many presenters: Bazaar, CharProgression and others carry stale imports of Skippers, Tooltip, GamepadNavigation and Match3 constants. I'll remove only the unused directives. The imports that are still needed stay, including DG.Tweening, TMPro, the UIExtensions alias, Priderel.Core and the Providers and Interfaces namespaces. I won't reorder or sort what remains, because that would add noise.

The risk is extension methods. A namespace can look unused but still supply an extension method that the file calls, and UI.Extensions in particular needs a check. I'll rely on the compiler for this, not on visual inspection. There is no runtime behaviour to test. The check is that the project compiles cleanly, editor and build assemblies included, with no new errors in any file I touch.